The game-table controller is hard to read. Loop variables pulled out of server payloads have vague names such as `dat`, `pDat`, `bancoDat` and `kephe`. Temporaries like `g`, `count1`/`count2` and `quanCocot` say nothing about their role. Results of `GetSFSObject` carry casts that do nothing. Anyone tracing reconnect, board restore or captured-piece trays has to decode names before following the logic. I want these handlers renamed and tidied so each value says what it holds. Behaviour must stay exactly the same: same payload keys, same seat maths, same display rules, same timings and the same text.

Today the handlers that rebuild the table from server data read each entry of `playerInGame`, `banCo`, `quanBiAnList`, `playerList` and `userAffect` into locals named `dat`, `pDat` or `info`. Each of those reads is followed by `as ISFSObject`. The variable is already declared as `ISFSObject`, and `GetSFSObject` probably already returns that type, so the cast adds nothing. The arrays themselves are called `bancoDat` and `playersQuanBian`, which hides that they are the board and the captured-piece list. In the captured-piece loop, `kephe` and `kepheIndex` are the hardest to follow. The comment explains that the listed side belongs to the captured piece, and that the tray belongs to the opposite seat, which is why the code uses `1 - GetPlayerIndex(...)`.

My plan is a naming pass. The entries become `playerInfo`, `quanCoInfo` and `quanBiAn`. The arrays take the names of their payload keys, `banCo` and `quanBiAnList`. The seat that shows the piece becomes `captorIndex`, so the name matches the comment. In the move handler, `quanCocot`/`quanCohang` become `fromCot`/`fromHang`, because they hold the square the piece leaves. They feed both the re-`Show` after the reveal swap and `BanCo.SetLastMove`. In the experience popup, `g` becomes `expEffect`. In `WaitPlayer`, `count1`/`count2` become `elapsed`/`lastStep`. `SetQuanCo`'s parameter `isup` becomes `isUp` to match the locals that callers pass in. The one-line `QueueEvent` temporary gets inlined into `eventList.Add`.

I am choosing not to go further, for example by pulling the two near-identical player-info blocks or the two `banCo` loops into shared helpers. They differ in small ways. One passes `isReady` from the payload and the other passes `false`. One reads `isUp` and the other passes `true`. Merging them would mix a behaviour-sensitive refactor into a cosmetic one. Names first keeps this step easy to review.

I need to check the new names against what is already in scope. C# treats case as significant, so a local `banCo` does not clash with the `BanCo` used for `BanCo.playPhe`. I should still check that no field spelled `banCo` is read inside those methods, because the local would quietly shadow it. Renaming `kephe` to `phe` is fine only if the enclosing method declares no `phe` in an outer scope. The sibling `phe` in the earlier `banCo` loop lives in its own block, so the two do not conflict. The same applies to `playerInfo` and the `isUp` parameter in `SetQuanCo`. The compiler will reject real conflicts, so a clean build answers most of this. Since the casts are no-ops, removing them cannot change null handling.

Nothing outside these methods refers to these locals, so no other file needs to change. Every payload key string, format string and constant such as `0.2f`, `+10` and `+40f` stays as it is. The captured-piece display condition also stays as it is, including its `ePhe.XEM` check and the choice between `KHONG_CO` and the real piece. This pass only renames the index it uses.

For verification I would replay a reconnect payload that contains both `banCo` and `quanBiAnList`. The placed pieces, their face-up state and each seat's tray should match what the current code produces. The check should especially pin down that a captured piece still lands in the seat opposite its own side. I would also confirm that a move sets the last-move marker from the piece's starting square. The Elo popup should still read "+N Elo" for non-negative values. The waiting text should still cycle its dots every 0.2 s.